When the BBTool window is zoomed in, the font size grows, but buttons such as the backup manager button keep their old width. As a result, captions get cramped or clipped. Zooming should scale the controls along with the font, so the layout stays usable at larger sizes.

Right now the BBTool form uses AutoScaleMode.Inherit and has no AutoScaleDimensions. Clicking btnZoomPlus raises form.Font.Size (the test expects 9.25f after one step from reset), and the form height is then recomputed relative to btnDisconnect. WinForms does no font-based scaling of child controls in this setup, so fixed-width buttons like BackupManagerButton stay the same size. My fix is to switch the form to AutoScaleMode.Font with AutoScaleDimensions set to the designer baseline of 6×13. Then a font change rescales the child controls automatically. The alternative would be resizing each control by hand in the zoom handler, which is error-prone and duplicates what the framework already does.

I need to confirm that the existing height rule (btnDisconnect bottom + 49) still holds once scaling kicks in. I also need to check that anchored or docked controls don't double-scale. In ZoomChangesFontAndSizeAndIsKeptForNextStart, I'll record the backup button's width after the lblZoom reset and assert it is strictly larger after zooming in.